Renderer draw priorities are written as bare integers scattered across the character, stage and game-task code: 5 and 3 for the character, 8 for snow, 200 for menus, 1001 for subtitles. The layering is hard to read and easy to break when one value changes. I want every priority to come from one named, shared definition, with the draw order left exactly as it is.

In the character setup, the skeleton Renderer gets Priority 5 and the EffectRenderer, which draws the shadow effect, gets Priority 3. Nothing says why those numbers are chosen or how they sit against the other layers. The stage code states the order only in comments: background 0, skybox 1, floor 2, stage 4, light 7, snow 8. The task code uses 101 and up for the talk marks, 200 for the menu and date, 1001 for subtitles and 1002 for credits. Since each file hard-codes its own copy, a change in one place can silently reorder things elsewhere.

I'll move all of these into named members on a shared LayerPriority holder. Here that means CharacterRendererPriority and CharacterEffectRendererPriority. I'm using named values rather than a local constant per file, because snow and light are set in several stage files and have to stay in sync. The named values must equal the old numbers (5 and 3 here), so the only risk is a wrong value in the holder. A test should check that each named priority equals its old literal and that the relative order holds, for example that the character effect draws below the character and the character below the snow.